Pneumatic valve symbols draw the wrong fourth-valve state on their second drive. Both calls that draw drive 2 and drive b2 pass valve 3 where valve 4 belongs, so a valve whose fourth position differs from its third is shown wrongly. Separately, in one case of the matrix setup the fourth entry is never marked, so the wrong slot gets flagged. Displays should reflect the actual valve configuration.

In the else branch, both drawdrive2 calls end with the four valve arguments, but the last one is (int) D.valve3___ again rather than (int) D.valve4___. That looks like a copy-paste slip: the sequence valve1, valve2, valve3 clearly calls for valve4 next. As a result, whatever drawdrive2 does with its fourth valve parameter is driven by valve 3's value. The fix is to pass D.valve4___ in both calls, for the drive2 and driveb2 sides. I keep the other arguments as they are, since they differ correctly between the two sides (−10 versus 10, the mec2a versus mec2b position refs).

In the matrixwrite setup, the case that sets indices 0, 1 and 2 to 3 then sets index 4, skipping index 3. The pattern of consecutive indices suggests index 3 was meant. I still need to check the array's length and the neighbouring cases, to confirm that index 4 isn't deliberately meaningful there. A test should render a valve with valve3 ≠ valve4 and check the drive-2 symbols. It should also check that this case marks entries 0 to 3 and leaves entry 4 as it was initialised.